Archive files written in ASCII usually get no end date in the viewer. Only files written in Unicode show one. The end date is read from the time on the file's last line, and this reading currently assumes Unicode. The entry reader, by contrast, already copes with both encodings. The end date should be found for ASCII archives just as it is for Unicode ones, using the same encoding order as the entry reader. Unicode files, the midnight rollover and the existing "no end date" cases should behave as they do today.

Right now the end-date lookup opens the file with a StreamReader fixed to Encoding.Unicode. It reads to the last line, and if that line is non-empty it decodes, trims and parses it with ArchiveEntryHelper.GetTime. The date part comes from startDate, and a day is added when the result falls before the start. An ASCII file read as Unicode turns into garbage. Processing that garbage probably throws a FormatException somewhere in the decode or parse step. That lands in the surrounding try, whose handler I still need to check, and the result is no end date. The existing comment already admits this mismatch with the entry reader.

I'll loop over Unicode and then ASCII, matching the entry reader's order. I'll catch FormatException only when the current encoding is Unicode, so the ASCII attempt gets its turn. After the first attempt that finishes without that exception, I break. I considered always reading with both encodings, or sniffing for a byte-order mark. Both would drift from the entry reader's behaviour, and the two readers should agree on which files are ASCII. The exception filter keeps an ASCII-stage FormatException going to the outer handler as before, instead of swallowing it.

There are edge cases I'm accepting. If Unicode decoding does not throw but GetTime returns null, I break and never try ASCII, because the fallback is keyed to the exception, as it probably is in the entry reader. A trailing empty line still yields no end date under either encoding. The rollover logic is unchanged. Tests should pin down these cases:
- An ASCII file whose last line holds a time now gets an end date.
- A Unicode file gives the same result as before.
- A trailing empty line gives none.
- A last-line time earlier than the start date rolls to the next day.